The Dragon Boat order page parser rejects pages that have no container-type or other labelled sections. A page carrying only the bill of lading number is treated as unreadable: nothing is saved and the message stays on the LongZhou PlanOrder queue. Such pages should be read, with BLNO stored and the message consumed. The empty-return field also needs handling. A dash placeholder means "no value" and should not break the parse. A value that cannot be read, such as free text, should still leave the page on the queue.

Today AnalysisDragonBoatOrderHtmlJob fails on a page like "<div><div>提货单编号</div><div>BL-002</div></div>". The existing test pins that failure: BLNO stays null and one message remains on PlanOrder. My guess is that the labelled-section lookup, the kat-label elements inside section blocks, assumes at least one such element exists and throws or bails out when there are none. The whole page is then treated as unreadable even though the div-based fields parsed fine. I want a missing labelled field to mean "field absent", not "page unreadable".

I also want the empty-return label ("空箱退回Empty return") covered. On real pages it often appears with a dash and surrounding whitespace instead of a date. I'll trim the value and treat the dash as empty. A genuinely unparseable value, such as "soon", should still fail the whole message so it stays queued for a look. I'd rather keep the existing all-or-nothing behaviour for bad data than silently drop a field, because otherwise a real parse problem could pass unnoticed.

For tests, I'll add the dash-valued empty-return section to the shared full-page fixture so the happy-path test shows the placeholder is tolerated. I'll turn the old "unreadable" test into one asserting that the label-free page stores BLNO "BL-002" and drains the queue. A new PLAN-3 test will use a page whose empty-return value is "soon" and assert that BLNO stays null and exactly one message remains. The order entity probably needs a place to store the empty-return value, and that mapping still needs checking against the full fixture's assertions.